The geometry readers on the annotation reader (line endpoints, line endings, polygon vertices, ink strokes and highlight quads) do not use the annotation handle the reader is constructed with. They refer to a handle name that does not fit the rest of the reader, so the code does not build cleanly and cannot import geometry. Every one of these readers should read from the reader's own annotation, so imported lines, polylines, ink and highlights come back with their real points. Their results should not change otherwise: the same point order, the same skipping of empty strokes, and an empty list when there are no vertices.

The reader is declared as a sealed partial class whose primary constructor takes `nint a`, the annotation handle, along with the box, style, intent, contents and the two factory delegates. Every geometry method in this part passes `bhs` to Pdfium instead: `Line`, `LineEndings`, `Vertices`, `InkStrokes` and `Quads`. `bhs` is an unclear name. It is probably not a member of `Reader` in any part, and I still need to check that. Nearby code is also being renamed, with `Aux` tuples now named `Obj` and `Holder`, `Dir.A` and `Dir.B` becoming `X` and `Y`, and `GraphicsOf`/`BasisOf` taking only the object. This file looks like it fell out of step with the constructor parameter. The fix is to pass `a` wherever the annotation handle is needed.

`Line` is the one spot where a plain substitution breaks. It declares two `Pdfium.FS_POINTF` locals named `a` and `b`. A local `a` would shadow the constructor parameter, so `FPDFAnnot_GetLine(a, &a, &b)` would pass a point struct where the handle belongs. That call would not compile, and even if it did it would read the wrong thing. I am renaming those locals to `p` and `q` so `a` refers only to the annotation. I considered keeping the locals and giving the handle a field with a new name. That would add a member just to avoid a local name, and every other method already reads naturally with `a`.

Apart from the handle, the behaviour stays as it is. `Line` sets the list count to 2 through `CollectionsMarshal.SetCount`, writes both points through the span, and returns them in start-then-end order. `LineEndings` still maps the pair from `LineEndingsOf` through `EndingOf`. `Vertices` makes a sizing call with a null buffer and returns `[]` when the length is below 1. Otherwise it fills a pinned array and hands it to `ReadPoints`. `InkStrokes` still loops over `FPDFAnnot_GetInkListCount` and skips zero-length paths. So the result can hold fewer strokes than the native count, and its indices need not match the native ones. `Quads` still delegates to `ReadQuads`.

Other places that still say `bhs` need a look. These include other partial pieces of `Reader` and any helper that builds one. I also want to confirm that `LineEndingsOf` and `ReadQuads` take an `nint` handle, so that passing `a` type-checks. The build is the first check: once it compiles, no stale reference is left in this class.

A test should import a small PDF containing a line annotation, a polygon, an ink annotation with one empty stroke among real ones, and a highlight. It should check that `Line` returns exactly two points matching `/L` in order, and that `LineEndings` reflects `/LE`. `Vertices` should match `/Vertices`, and `InkStrokes` should leave out the empty stroke while keeping the others in order. `Quads` should match `/QuadPoints`. An annotation with no vertices should yield an empty list from `Vertices`, not an error.